The referential-integrity code that updates feature types misleads readers in a few places. The comment before the final `return null!` says callers get null when the profile task is cancelled, but that is not how awaiting a task behaves. The comment on autovalue fields says a type mismatch causes a field to be converted back, which does not match the branch below it. Two local task variables are also misspelled (`resurseResult`, `cascaseResult`). I want the comments to describe what the code really does and the names spelled correctly, with no change in behaviour, so maintainers do not act on false assumptions.

The method that ends in `return null!` has a comment saying that line is reached when the profile task ends neither completed nor faulted, for example when cancelled, and that callers then get null instead of a list. That is wrong. Awaiting a cancelled task throws, just as awaiting a faulted one does, so the catch block that rethrows is the only other way out. I still want to check the try block to confirm the await covers the profile task directly. If it does, `return null!` is only there to satisfy the compiler. The comment should say it is not reached in practice, so nobody adds null handling downstream because of it.

The second comment sits on the loop over fields whose `AutovalueOptions.FeatureTypeId` points at the new feature type. It says a field is converted back if it is missing from the parent or has a type mismatch. The condition it describes only checks whether `newFeatureType.Fields` contains the referenced `FieldId`. The branch it opens takes the matching field, and the following lines update the dependent field where type, precision, width or list differ. So a type difference leads to an update, not a conversion back. I'll reword the comment to match: a missing field is converted back, otherwise the field is updated where those properties differ.

The misspelled locals hold the tasks returned by `Recurse` and `Cascade`. They are only used inside their own blocks, for the status checks, the `Result.Success` and `Message` accumulation, and the rethrow of `Exception` on fault. Renaming them to match the methods they wrap touches nothing outside the method. I won't restructure the `Task.WhenAll` plus status-check pattern here, even though a plain await would be shorter. This is a readability pass and I want the control flow to stay exactly as it is. The same kind of cleanup is happening in the import and export workers and the GeoPackage importer, so the wording and naming here should match those.

The main risk is a rename that misses a reference or picks up a name used elsewhere in the method. Both renames stay inside one block, and I'll check that no other local in scope already uses either new name. The comment changes cannot affect behaviour. The corrected claim about cancellation is something I can support with the language semantics, not just rewording.

Since behaviour doesn't change, the existing tests for this referential-integrity path should pass as they are. A useful test would pin down the corrected comment: when the profile task is cancelled, the method throws rather than returning null. Another test could check that a dependent field whose referenced parent field changes type gets updated, not converted back. Together these keep the comments and the code from drifting apart again.